The shared package-management, device and remote-command code that this deploy tool uses has been reworked, and the tool's base target class no longer builds against it. Packages, their versions and installation status, parsed package file names, the target architecture, SCP command paths, the cleaned command output and the scan dialog all have a different surface now. The base target, along with the Linux SL, PLCnext and CX9020 targets, should move to the new API. Edge package detection, local delivery lookup, file transfer and settings read/write must keep behaving as they do today.

Right now the base target works against the old package surface. GetEdgePackageRemote calls PackageMgmt.DoRefreshPackageList, looks up "elreviaedge" with FindPackageByName, and treats it as installed when Status equals the string "i". The install check then compares the package's vVersion with the newest local delivery version. The local lookups ask PackageMgmt.GetArchitecture for the architecture string and use Package.ParsedPackageName, whose Version field is already typed. SCP commands carry SCPSourceFileName and SCPDestFileName. Executed output is stripped of control characters into cmd.stdOutput. The scan dialog is built with TargetName and MacFilters.

None of those members exist in the reworked library in that form. Packages now come back as Package with a plain string Version and an InstallationStatus enum. The refresh call is RefreshPackageList. ParsedPackageName is a standalone type that exposes only VersionStr. The architecture comes from Device.DeviceUtils.ArchToString applied to Device.DeviceManager.DeviceInfo.DeviceArch. RemoteCommand names its paths SCPSourceFilePath and SCPDestinationFilePath, and the cleaned output goes into stdOutputClean. ScanDialog takes only the target name. DPKGPackageMgmt no longer takes the owning target, so the subclasses construct it without arguments.

Since the typed version is gone, I build a System.Version where a comparison is needed. For installed packages I take the dpkg version string, cut it at the first '-' to drop the Debian revision, and parse the rest. For delivery file names I parse VersionStr directly. I choose this over comparing raw strings because ordinal string comparison would rank "3.10" below "3.9", and the >= check against localVersion needs numeric ordering. The same pattern goes into the CX9020 target's exact-match check and the Linux SL WIBU base version. I keep the edge semantics unchanged: a missing package or an older remote version still triggers the install prompt, and no local delivery still returns early.

The parsing brings up edge cases. new Version throws on strings that are not purely dotted numbers, such as an epoch prefix like "1:" or a single component. The old vVersion probably tolerated those inside the library. If a remote elreviaedge ever reports such a version, the check will now throw instead of prompting, so the real version formats need a look. The architecture string also has to spell the arch exactly as the delivery file names do ("elreviaedge_*_" + architecture + extension), or the lookup silently finds nothing. DeviceInfo also has to be populated by the time these helpers run, which I still need to confirm.

The remaining edits are mechanical renames in the two SCP branches of command execution, the package transfer command, and the settings-file read and write helpers. They follow the same idea: source means the path being read and destination means the path being written, for both file and stream transfers. The cleaned stdout still comes from the same filter over sbStdOutput, and the line-by-line logging still uses the raw string. Other code that reads stdOutput, and any remaining use of MacFilters now that ScanDialog does not take it, still need checking across the project.

A test should cover several cases. A remote edge package whose version is "X-rev" compares equal to local X and does not prompt, while an older one prompts. A package whose status is anything other than InstallationStatus.Installed counts as absent. Delivery files such as elreviaedge_<ver>_<arch><ext> are found and their highest version is chosen. An SCP upload and a settings stream round-trip use the renamed path properties. stdOutputClean contains no control characters.